The contract list modules each describe filter fields and table cells with their own names for the same kinds. The closed-contracts list uses DateTimePicker and CheckBoxEditor for its filters and TextInformation for every cell. Its sibling lists use DateTime, typeDate, BoolCheckBox, Checkbox, Numeric, typeText or String for the same things. I want every list to use one shared vocabulary: Date for date pickers, CheckBox for checkboxes and Text for plain text. Then the front end treats these fields the same everywhere, and the modules build against a single set of type names.

This module builds the filter panel and the table rows for the closed-contracts list. The closing-date range has two sub-filters, the start one and dateClosedEnd. Both start disabled with an empty default and are typed FilterFieldTypes.DateTimePicker. The "Перезалог после закрытия" checkbox, chbIsSecondLoad, is typed CheckBoxEditor through its fully qualified Base.Modules.DtoFactory.Classes.Filters path, with a default of "0". Every cell in the row, from the creation date through the leasing financing amount, is typed TableCellTypes.TextInformation.

The problem is not in this file alone. Each contract module named its field and cell kinds its own way. One uses DateTime and BoolCheckBox, one uses typeDate and typeCheckBox, one uses Checkbox and String. The sibling modules are moving to one set: Date, CheckBox and Text for filters, Text for cells, and DESC for the sort mode. So this module has to use the same names. Otherwise it either fails to build against the consolidated enums or leaves the front end with a label it has to map separately. Probably the old member names are going away, but I still need to check the enum definitions before I rely on that.

I considered keeping the old names as aliases on the enums so nothing has to move. That only hides the split vocabulary and lets new modules keep inventing names. Renaming the usages at each call site is mechanical, keeps every module reading alike, and leaves a single meaning per kind. For the checkbox I keep the fully qualified enum path as it is. Shortening it is a separate cleanup, and the qualification may be there to avoid a name clash.

The one change that could alter behaviour is DateTimePicker becoming Date. If the old picker sent a time part and the new one sends only a date, the upper bound dateClosedEnd could be read as midnight. Contracts closed later on the last day would then drop out. I need to check how the filter handler parses dateClosedEnd and whether it already widens the end to the whole day. The cells raise no such worry. Every value is already a string: dates formatted with DRADELIN.Base.Config.DefaultDateFormat, money through FormatSumm, and "---" or "" for unset dates at or below DateTime2.MinSystemDate. Moving from TextInformation to Text only changes how the client labels the cell, provided the renderer treats Text as plain read-only text. I should confirm that, because "Information" may have meant non-editable.

Nothing else in this file needs to change. The column ids, the tariff check against DogovorFamily.Credit, the phone passing through RenderPhone with the access level, the disabled flags and the default values all stay as they are. Any front-end or serializer code that switches on the old names, such as a mapping from the enum to a widget, must be updated in the same change. Otherwise these fields render as unknown. Persisted filter presets that store the field type by name need a look too.

A test should build this module's filter DTO and check three things. Both closing-date sub-filters should be Date, disabled, with an empty default. chbIsSecondLoad should be CheckBox with a default of "0". A rendered row should have every cell typed Text, with the existing value formatting unchanged, including "---" for an unset closing date and an empty string for an unset re-pledge date. An end-to-end check on the closing-date range should also confirm that a contract closed late on the end date is still included.